Two inventory bugs around the equipment row. When the bag area is completely full and an item has to be pushed back into it, the inventory grows, but the item lands in the wrong place (apparently below or inside the equipment row) instead of in a new bag row above it. Also, dragging an equipped item out of the row onto an occupied slot sometimes refuses or allows a swap wrongly. Both should behave consistently.

In the overflow branch of the return-to-bag loop, when no free cell exists, the code bumps inv.m_height and bandH and puts the item at row bandH - 1, the new bottom row. bagRows is left unchanged, so that row sits past the equipment rows, which occupy y from bagRows up to bandH. The item is probably then read as being in the row area, or the layout is broken. I'd rather insert the new bag row at index bagRows. To do that, every item whose m_gridPos.y falls in [bagRows, bandH) moves down one row. Then the height grows, the item goes to (0, bagRows), and bagRows is incremented, so later iterations see the larger bag. The alternative of appending below and moving the row up is messier. Items outside that band are not touched.

In the drag handler, the Fits check calls SlotAt on dragged.m_gridPos after player.UnequipItem has already run. Unequipping probably moves or relocates the item (other patches may hook it), so the lookup can give the wrong slot. I'll capture fromSlot before unequipping and use it in the swap check. A test should fill the bag, force a return, and check that the row items keep their slots. It should also swap an equipped row item with an occupant and check that Fits uses the original slot.